A report field built from a BI field does not keep the BI field's fixed values when the BI field uses a fixed sort. Its sort, fixed value list and "show items without value" setting are taken over under the wrong sort modes. The "hide first element" option is also honoured for the wrong kinds of indicator operation, when it should apply only to differences and variations. Beyond that, the report field's own state (alerts, formats, podium, subtotals, zones, symbols and so on) must be declared on the class so the unit builds. Fixed-value fields and hidden-element comparisons need to behave as users set them.

Two range checks in TmrChampReport rely on the order of enum members, and both name the wrong endpoints. GetIsCacherElement1 returns true only when FIsChecked and FIsCacherElement1 are set and FDifferenceVariation.Mode lies from otEvolution up to, but not including, otRatio. The constructor that takes a TmrChampBI copies Fixer into FTri only when the source's Fixer lies from tMaximum up to, but not including, tDynamique. It copies the ValeurFixer comma text and IsAfficherElementSansValeur under the same condition. Neither range matches what the option means. Hiding the first element belongs to a difference or a variation. Copying fixed values belongs to the fixed sorts.

My fix is to state each range by the members that define it. For the operation mode that means aDifference through aVariation inclusive. For the sort type it means tFixeSansAjout through tFixeAjoutFin inclusive. I could keep the half-open style and look for the member just after each range, but then every check silently depends on whatever member follows the last one. Inclusive bounds on the first and last members of the group read directly as "difference or variation" and "fixed sort". I also rewrite the summary comments so they describe the new intent rather than restating the comparison. These checks still depend on the enums being ordered, so I need to confirm in the constants unit that aDifference..aVariation and tFixeSansAjout..tFixeAjoutFin really are contiguous and contain nothing else. Listing the members one by one would avoid that dependency, but it would break the style these checks use.

The report side depends on this. GenererEnregistrementList collects the checked fields whose Tri equals tFixeSansAjout and uses them to leave out records whose value is not among the fixed ones. That only works if a report field built from a BI field actually receives its Tri and its fixed values. With the old bounds, a BI field fixed "without adding" probably lost both. The record filtering would then ignore it.

Separately, the class reads and writes many fields: FAlerte1 through FAlerte3, the FAlerte2007 group, FCumul, FPourcentage, FDifferenceVariation, FPodium, FSousTotalArray, FValeurZoneList, FValeurFixerIndex, FUniqueID and the rest. They have to be declared on TmrChampReport so every partial part of the class can reach them. I declare them as protected internal, with their exact types. For example, FIndicateurTri is a TmrChampReport, FmrDimensionDuplicanteList is a TmrChampReportList, FCouleurSeuil is a TColor, and the three value lists are TStringLists. TmrReport gets the same treatment for its own state. The constructor already sizes FSousTotalArray to seven entries, so the declaration must be a bool array and not a fixed type. I need to check that no other part of the partial class declares any of these names again.

On edge cases, both ends of each new range are inclusive. That matters for aVariation and tFixeAjoutFin, which the old exclusive style would have dropped. A field that is not checked still never hides its first element, whatever the mode. A BI field with a non-fixed sort, such as tDynamique, must leave FTri and FValeurFixer at their defaults.

Tests should pin the behaviour down in two places. For GetIsCacherElement1, build a checked field with FIsCacherElement1 set and step Mode through every member: it should be true exactly for aDifference..aVariation and false otherwise, and false whenever the field is unchecked. For the constructor, create report fields from BI fields with Fixer set to tFixeSansAjout, tFixeAjoutFin and one non-fixed value. Compare Tri, the ValeurFixer comma text and IsAfficherElementSansValeur against the source. Also check that a tFixeSansAjout field then restricts the records GenererEnregistrementList returns.